The test fixtures each find the checkout root on their own. BaseDeDatos climbs from the test binaries until it finds database/DaltaNo.sql, and SitioFixture climbs until it finds start.sh. These are two walks with different markers that can drift apart. The tests should find the checkout root in one place, so every fixture resolves the same root the same way.

Right now the BaseDeDatos constructor starts at AppDomain.CurrentDomain.BaseDirectory. It keeps taking Path.GetDirectoryName until database/DaltaNo.sql exists, then reads that script and runs it against the DaltaNoReporting connection. SitioFixture.Ejecutar does the same climb, with start.sh as its marker. I'm turning that climb into a shared Raiz() on SitioFixture, which returns the first folder above the test binaries that holds start.sh. BaseDeDatos then just reads Path.Combine(SitioFixture.Raiz(), "database", "DaltaNo.sql"). I don't build a second helper inside BaseDeDatos, because that would bring the duplicate back. The tests that load Interfaz.resx from the checkout need the same root anyway.

One edge case changes behaviour. The marker is now start.sh, so if start.sh sits at the root but the SQL script is missing, the failure becomes a file-not-found when reading the script, not an exception from a walk that runs past the filesystem root. That is clearer. Neither walk checks for the filesystem root, so a checkout with no start.sh still throws once the walk runs past it, as before. A test should confirm that BaseDeDatos still creates the schema.